Clicking "Dashboard" in the main navigation does nothing today. It should open the dashboard viewer inside the main window. Choosing a template there should show that dashboard and give the current user their own copy of the template file.

The tests for the maintenance lists (referrers, custom lists, snippets, task templates and report definitions) only check that each list opens. That says nothing about whether editing works. They should prove that a row added in the list's grid is actually saved to the database when Apply is pressed. The client bulk edit should still be checked for opening.

Today the reports-and-jobs tests check the maintenance screens in a single theory, MaintenanceList_Opens. It loads each component into the maintenance host and asserts that PanelControl1 holds one control and that no messages were raised. That covers ReferrersMainView, ThirdPartyBillersView, CustomListView, SnippetsView, TaskTemplatesView, ClientBulkEditView and ReportsView. A list that opens but cannot save would still pass. There is also no test for the dashboard, and the main form has no handler for the navbaritmDashbaord link, so clicking "Dashboard" probably does nothing.

For the dashboard, the fix in MainForm is small. I add a LinkClicked handler for navbaritmDashbaord that creates a DashboardViewer with MainForm as its MdiParent, shows it and brings it to front. This follows how the neighbouring navigation items open their forms. The odd spelling of the link's name is unclear, but it is the name the designer uses, so I handle it as it stands. The test sets up a Dashboards folder holding an Appointments.xml template whose title is "Visits", plus a folder named "1", which is probably the current user's folder. It then clicks the link, takes the opened DashboardViewer and picks the first entry in rgrpDashboard. The test expects three things: the loaded dashboard's title is "Visits", a copy exists under the "1" folder, and no messages were raised. Whether DashboardViewer already copies the template on selection still needs a look. If it does not, that copy is part of this work.

For the lists, I want each theory case to act like a user. The case gets the view from the host's PanelControl1 and finds its MaintenanceGridControl by searching the view's controls. It resolves the bound list with ListBindingHelper.GetList using both DataSource and DataMember, adds a row with AddNew, and sets one named column to "Added" through TypeDescriptor. Then it clicks btnApply and counts rows matching a per-case SQL query, expecting exactly 1. I choose this over calling each view's save code directly because the host's Apply is what users press. The test also stays the same shape for every list, needing only the component name, the field and the check query. ListStep gains Field and Saved fields for this and keeps OpenList.

Some edge cases matter. The grid may be bound to a BindingSource or straight to a list, so I go through ListBindingHelper. When it is a BindingSource I call EndEdit, so the new row is committed before Apply runs. Otherwise the row could still be pending and not be saved. The field names differ per list: ReferrerLastName, CustomListDescription, SnippetDescription, Name for task templates, and ReportName for report definitions. Each query checks its own table and key column.

ClientBulkEditView is not a simple add-a-row list, so it keeps only the "opens" check in its own Fact, ClientBulkEdit_Opens. ThirdPartyBillersView is not in the new added-row theory. I won't claim it saves rows the same way without checking, so whether it needs its own test still needs a look.

The tests should pin down three things for each list: Apply really writes the new row, exactly one matching row exists afterwards, and no message boxes were raised along the way. For the dashboard they should pin down the chosen template's title, the existence of the user's copy, and the absence of messages.